The new lobby tests need to log in from a real PNG of a Login QR code and to save other fixture images into the tests' folder. Today the code that renders a QR to PNG and saves the file lives privately inside the QR image file tests, so every other test would have to copy it. It should be shared by all tests, and the existing tests should keep passing.

Right now the QR image file test builds a QR with ZXing's BarcodeWriterPixelData (300 by 300, margin 2). It swaps the first and third byte of each four-byte pixel so the order becomes the RGBA that PngFile.Encode expects, then encodes the result. It writes the file with a private Write helper that combines TestSettings.Folder with the name. The lobby tests need the same two steps, for a token PNG and a blank white image. I will move both into the PngFile test helper rather than duplicate them or make one test class depend on another. The helper already owns PNG encoding, so rendering a QR and saving bytes belong with it.

I will add a Save helper and a QrCode helper that returns encoded PNG bytes. The existing test then calls PngFile.Save and PngFile.QrCode, its private Write goes away, and it drops its ZXing.QrCode using. The byte swap has to stay exactly as it is, or the decode in DecodesTheTokenFromAPngScreenshot would break. That test still checks the round trip, and the lobby test checks a login from the saved file.